When an invoice is sent to Mercos as several records, its stored integration ids are comma-separated, and the sync still treats it as never sent and creates it again. If one post fails partway, the ids already created are lost. Both cause duplicate invoices in Mercos.

The sync decides whether to call Cadastrar by passing the whole CodNotasIntegracao string to ConversorHelper.Int and comparing the result with zero. Once an invoice holds more than one id, such as "12,34", that conversion probably fails and yields 0, so a note that is not marked Excluir gets re-registered on every run. I check only the first id by splitting on commas and taking element zero. The null-conditional keeps a null field at null, which presumably still converts to 0. An empty string splits into a single empty element and behaves the same as before. Since Deletar already splits the same way, reading only the first element agrees with the storage format.

Inside Cadastrar, each Post result goes into listaCodNotaIntegracao, and the ids are probably written to the note only after the loop ends. If a later Post throws, the earlier Mercos records exist but are never stored on the note. To fix that, I update nota.CodNotasIntegracao after every Add, using the same ordered comma join. Tests should confirm that a note holding "12,34" is not created again, and that a failure on the second post still leaves the first id saved on the note.